The ingest service code carries fully qualified type names where a short name would do, for example the logger type in the lifetime hooks class, plus a few redundant null-forgiving operators and unclear local names. This noise makes the code harder to read, and it should be tidied without changing behaviour.

In IngestServiceLifetimeHooks, the _logger field and the constructor parameter both spell out Microsoft.Extensions.Logging.ILogger<IngestServiceLifetimeHooks>. Everything else in the class already uses short names, such as IOptions<HttpServerOptions>. The same pattern turns up elsewhere in the service. Program writes out WebApplication and KestrelServerOptions in full, DiagHandler spells out UriHelper.GetEncodedUrl and CdbIngestServiceDbVersionManager, and IngestHandler fully qualifies IDeduplicatedLogger and IngestWorker. I plan to use the short names and add using directives only where a namespace is not already imported. Program, for instance, needs Kestrel.Core and Options.

In this file I expect the short ILogger name to resolve, because the other short names already do. I still need to check that no other ILogger type is in scope. Microsoft.Extensions.Logging is probably imported here or through global usings, but that needs a look. The risk is an ambiguous or wrong ILogger binding, and the compiler would catch it. Passing logger to base(logger) stays the same. Since this is a pure refactor, the test is that the project builds cleanly and the existing tests pass.